The application settings class does almost nothing. Every constructor ignores the application and the common settings it is given, and it always uses common-settings mode. ProductAppID always reports DaVinci. ProductName, BaseDir, DataDir, UsersDir and ServerName return null. The data folders (reports, images, thumbs, sketches, PDF, database) return null, and assigning them has no effect. Callers cannot build paths from these values or keep folder overrides. Application settings should live in their own file and report the real application and its folders. Folder overrides should persist and read back, and callers need a way to save, find the settings folder, and tell when the file changed on disk.

Right now every constructor of ApplicationSettings calls the base with null and SettingsMode.Common. Each constructor body is empty, so the piApp argument and any CommonSettings passed in are dropped, and Init, although it exists, does nothing. All the informational getters return constants. ProductAppID returns ProductInfo.Applications.DaVinci, and ProductName, BaseDir, DataDir, UsersDir and ServerName return null. The folder properties have getters that return null and empty setters. GetDataPath returns null and SetDataPath is a no-op, so nothing written ever reaches the settings store. The existing comments even warn callers to null-check before calling Path.Combine. This class is simply unimplemented.

First I'll fix the identity. The base should get SettingsMode.Application so these settings go to a per-application file rather than sharing the common file. Each constructor should store piApp in m_piApp and call Init, passing through whichever CommonSettings it received, or null. Init then stores that reference in m_oCommonSettings. ProductAppID returns m_piApp, and ProductName asks ProductInfo.GetFormalAppName for it, so the display name stays in one place. BaseDir, DataDir and ServerName return their backing fields, and UsersDir is "Users" combined onto the data directory.

For the folder properties, I'd rather not add a field per folder. GetDataPath and SetDataPath already exist with the right shape, keyed by a node name plus a default, so I'll route them through the base GetValue and SetValue under a single DATAPATHS section. Each getter passes its own key (REPORTSDIRPUBLIC, IMAGESDIR, THUMBSDIR, SKETCHESDIR, PDFFILESDIR, DATABASEDIR) and a default under the application data directory: Reports, Images, Thumbs, Sketches, PDF, Database. Each setter writes that key. An override then lives in the settings file and survives a reload, while an untouched install still gets sensible folders. Keeping everything under one node also makes overrides easy to find or clear together.

Callers need three small conveniences. SettingsPath is the directory of the base FilePath. Save wraps SaveSettings. IsRefreshNeeded is true only when the file exists and its last write time, converted to UTC, is later than LoadedFileTime. The UTC conversion matters if LoadedFileTime is kept in UTC, which I should confirm in the base class. The File.Exists guard keeps a never-saved file from being reported as stale.

One edge case worries me. m_strAppDataDir, m_strAppBaseDir and m_strServerName are not assigned in the constructors or in Init, so I still need to check where they get filled. The other CommonSettings file exposes GetAppInfo with BasePath and AppDataPath, which is probably the intended source. If m_strAppDataDir stays null, UsersDir and every folder default will throw inside Path.Combine instead of returning null. That would be worse than today's behaviour, so this needs a look before relying on it. I also want to check how the base resolves the per-application file name when constructed with a null node in Application mode.

Tests should pin down several things. ProductAppID should echo the application given to the constructor, and ProductName should match GetFormalAppName for it. Each folder property should default to the matching subfolder of DataDir. Setting ImagesDir (or any of the others), saving, and constructing a fresh instance should read the new value back. IsRefreshNeeded should be false right after loading. It should become true once the file on disk is rewritten with a later timestamp.